When audit data is passed as an object with PascalCase properties (a `Health` property, say), the file audit writes those names as declared. Reading that data back misses the `health` value, so a connection-result that reports a query error for an existing connection is not recognised. Audit data should always be written and read with camelCase property names, however the caller names its properties.

Right now `UserResult.FromAudit` turns `data` into a `JsonElement` with default serializer options, so property names keep the casing of whatever type the caller passed. It then looks up "health" with `TryGetProperty`, which matches case exactly. Anonymous objects with lowercase members work by luck. A record or class with a `Health` property produces "Health", so `queryError` stays false. `FileAudit` also serializes with defaults, both for the file line and for the detail text it passes to `ResultWritten`, so the stored audit casing depends on the writer. I want one shared `JsonSerializerOptions` with a camelCase naming policy, kept next to `UserResult`. `FromAudit` and both `FileAudit` serialize calls will use it, so the reader and the writers agree.

I am choosing this over making every caller use lowercase anonymous members, because that convention is easy to break silently. A naming policy changes only declared property names. Already-lowercase members come out the same. Dictionary keys are probably left alone, since I set no key policy. Other audit writers probably need a look too.

A test should pass a typed object whose `Health` text starts with "기존 연결 조회 오류", with kind "connection-result", and expect the query error to be recognised. It should also check that the written audit line uses "health".